Listing the distinct values of a column (for example all attending doctors' names, to fill a pick list) only works inside this one data-access class. Other tables need the same lists, and they should be sorted, skip empty values and be covered by tests.

Right now a private GetFieldList builds "Select distinct {0} From {1} order by {0}" from a column name and the class's tableName. It reads each row with ToString and adds only non-empty strings, so the result keeps the database's sort order. A NULL comes back as DBNull, whose ToString is empty, so it is dropped along with empty strings. An empty table gives an empty list. The column name is spliced into the SQL text, so callers must pass fixed column names only.

Nothing in the method is specific to this table except tableName. I plan to move it into the shared generic base data-access class, which already holds tableName and the Insert/Update/FindByID plumbing. The other choice the code suggests, copying it into each DAL, would duplicate the reader loop and its null handling. The method has to be protected rather than private, so this class's getters such as the doctor-name list can keep calling it unchanged once the class derives from the base. The comment warning against user input should move with it.

A test should insert rows whose column values are "2", "1", "2", empty and NULL, and expect exactly the "1" and "2" values, in that order, for each column independently. That pins down distinctness, sorting, the dropping of empty and NULL values, and that every column gets its own list.